The system state backup plugin leaks resources and can hand back a broken file list. The process started to run the backup program is never released. If writing the serialized state fails, the stream stays open and a partial file is left on disk, and that file still gets uploaded beside the .bkf file. Backups should report failure cleanly rather than upload a corrupt or stale state file.

When the backup program has run, the method returns runProgramSuccess but never disposes proc, so each backup keeps a process handle open. I'll dispose it when it isn't null. Serialize opens a FileStream, serializes with BinaryFormatter and closes it by hand, and the empty catch swallows any error. That means an exception can skip the close and leave a half-written file. Wrapping the stream in a using block always closes it. In the catch I'll delete SerializedFilename, guarded by its own try so cleanup can't throw. After serializing, the method that builds backupFiles should check temp.Exists and return null when the file is missing. Callers need checking to confirm they treat a null list as failure.

One more trap: the temp file name is rebuilt from the timestamp, but serializedFilename is cached and stays the same. A later run could then write to, or find, an older file. I'll reset serializedFilename to null there so it is derived again, which probably happens lazily in the SerializedFilename getter and needs confirming. Tests should cover three cases: a serialization failure leaves no file and the method returns null; a second backup uses a new serialized filename; and a normal run still lists both files.